The head classes for the declaration XML (taxpayer info confirmation, SB054, SB057 and others) name the same header fields differently in each form, for example ReturnFormCode vs ReturnCode, or ReturnPeriod vs ReportingMonth. That makes it awkward to fill every head from one common declaration summary. Each head's fields should carry the same names as the XML elements they write (NSRSBH, NSRMC, SBBDM and so on), and all forms should match. The generated XML must not change.

Every head field already has an explicit XmlElement attribute that fixes its element name (NSRSBH, SBBDM, SBNY, SSQS, SE and the rest) with unqualified form. The C# names beside those attributes are English paraphrases that have drifted between forms. This head uses ReturnFormCode and ReturnPeriod. SB054 uses ReturnCode and ReturnPeriod. SB057 uses ReturnFormCode and ReportingMonth. The declaration summary that each form fills for the to-send list uses the element-style names (SBNY, SSQS, SSQZ, SBRQ, ZSXMDM, SE). Copying from it into a head therefore means a hand-written mapping per form, and the drift invites mistakes. I could keep the English names and write one adapter per head. Instead I rename every field to its element name, because that is a single consistent rule. It also makes any copying by name between the summary and the heads straightforward, which the shared base form probably relies on.

The XML itself does not move. The attributes still fix the element names, and the field order stays the same, so serialization order is unchanged too. Any code that assigns the old names stops compiling, and those errors are the checklist of call sites to update. I still need to look through the other forms' heads for the same drift. A test should fill a head, serialize it, and check that the element names, their order and their text match what the head produced before the rename.